The car in the debug-tools test scene reaches full speed almost at once. Holding d for half a second already pushes its velocity past 9, and reversing direction is instant too. It should speed up and slow down gradually, toward a top speed near 10 in either direction, so driving feels physical.

Today the test holds d for 0.5 and checks that the car's rigidbody2D velocity.x is above 9. That tells me the car snaps to near top speed at once, probably because its velocity is set straight from input instead of being pushed toward a target. I want the car to accelerate over time, so I'll change the car's movement, outside this test, to move its velocity toward the target gradually, with a top speed of about 10. I'll avoid just scaling the instant value down, because that still gives no ramp.

The test should pin the shape of the curve. After 0.5 seconds of d, x-velocity sits between 4 and 6. After another second it is between 9.5 and 10.5, showing it levels off instead of overshooting. Pressing left for 0.2 seconds must leave velocity still positive, so reversing takes time. Holding left for 2 more seconds brings it to between −10.5 and −9.5. The player and wall checks stay as they are, though the player still has to end up left of 0.